When a recording holds only one SpeedDistSource record, the begin value in the report gets its label but the end value reads "Unkown". The other NavDiag reporters behave the same way. A single record should fill both begin and end, so the report does not suggest the end state is unknown when it is known.

In Close, the speed/distance source reporter fills PROP_KEY_SPEEDDISTSOURCE_BEGIN from the first entry of msgList whenever any record arrived. It fills PROP_KEY_SPEEDDISTSOURCE_END only when msgList.Count > 1. With exactly one record, begin gets a label and end falls to "Unkown", even though the last record is the same as the first. The fix is to relax the end condition to Count > 0. Then msgList[msgList.Count - 1] serves as the last record, and with one element it is the first. I keep the existing lookup in speedDistSourceDico with its "Unkown" fallback for unmapped values. I also update the comment above it.

The same rule of requiring two records for end exists in the sibling reporters: odometer hysteresis, offset, gain, histogram correction, dead reckoning, WT scale factor, quantization error, and the CAN id, provider, baud rate and vehicle type reporters. They all need the same relaxation so the output stays consistent across reporters. Tests should pin three cases. Zero records give "Unkown" for both keys. One record gives the same label for both. Several records take begin from the first and end from the last.